The panels that request a verification code, submit a payment and send phone or data top-ups each carry their own fixed server address. Pointing the game at another environment means editing several files. We want one place to set the server host that all these requests use.

Right now `IdentifyPanel` builds its validate-code and payment URLs from a full literal that includes the host. `BuyTellFarePanel` does the same for its phone top-up and data top-up endpoints, and those use different hosts again. The hosts are scattered because each call site owns the whole URL. Only the path parts (`/fee-api-webapp/billing/...`, `/phone-api-web/...`, `/flow-api-web/...`) really belong to the call sites.

I'll add a public static `strHost` on `IdentifyPanelMgr`, which already holds the request parameters, and build every URL as the host plus the existing path. I'm making it static rather than an instance field so it can be read without going through `Instance()`. Since each path starts with a slash, the host value must not end with one, or the URLs get a double slash. The data-versus-phone branch on `curGetPropType` stays as it is and only picks the path. A test should check that each of the four request URLs equals the configured host followed by its unchanged path.